Importing an SVG the editor exported earlier leaves the editor's element-id attribute in the element's raw attribute set. It should be consumed like the other editor-owned attributes, because a leftover copy can show up as a stray attribute or be written twice on re-export.

During import, the attribute loop in SvgSerializer skips the editor's id attribute only when its local name is exactly "editor-id". The markup the editor exports probably carries the id as "data-editor-id". That name does not match, so it falls through and lands in the element's Attributes. The existing test missed this because it only rejects the data-grad and data-shadow prefixes plus data-rot, data-blur and filter. I'll match the name as it actually appears. I won't skip every "data-" attribute in the serializer. A foreign SVG can carry its own data attributes, and those should probably survive a round trip.

The test should be stricter. For the fixture rect, which has gradient, shadow and probably rotation metadata, it should assert that no key starting with "data-" remains, and that neither filter nor transform remains. Then any editor attribute that leaks later fails the test without anyone having to list it by name.